Keyboard scrolling in this scrollable control moves the view along the wrong axis as a side effect. When the view has already been scrolled horizontally, pressing PageUp, PageDown, Up or Down jumps it back toward the left edge. When it has been scrolled vertically, pressing Left or Right snaps it back toward the top. Each arrow and page key should move the view only along its own axis and keep the current offset on the other axis. As it stands, navigating a large scrolled area from the keyboard is disorienting.

In ProcessDialogKey, each of the six navigation keys assigns a new AutoScrollPosition and then passes the key on to the base handler. The existing comment already explains the catch. The getter returns negative offsets and the setter expects positive ones, so the moving axis is negated before the step is added. The vertical branches negate Y but pass AutoScrollPosition.X through unchanged, and the horizontal branches do the same with Y. So when the view is scrolled 100 pixels horizontally, PageDown sets X to -100. Negative values are probably clamped to zero, which is why the view snaps back to the edge on the axis that should have stayed put.

The fix is to negate the stationary axis too, so both coordinates go from getter form to setter form. I keep the current structure, one assignment per key, and change only the sign on the non-moving component. I considered reading the position once and negating it into a local. That would be tidier, but it is not needed to fix the bug, and the negation rule stays obvious when it sits inline next to the comment. The step sizes stay as they are: 50 for the page keys and for Left/Right, 5 for Up/Down. Every branch still calls base.ProcessDialogKey.

At offset zero the old and new code behave the same, which is probably why the bug went unnoticed. A test should scroll to a nonzero position on both axes, press each key, and check that the offset on the other axis stays unchanged. It should also check that the moving axis shifts by the expected step, clamped at the edges.